The display-unit getters on PlotDimension each store the formatter's result in a local named `converted` and then return that local on the next line. This pattern repeats for alley length, plot length, row width, width and their unit labels. The extra variable does nothing, adds noise, and makes the struct harder to scan. Each getter should return the DevicePropertyFormatter result directly, with exactly the same behaviour. The public property names, types and values must not change, and callers should see no difference. The goal is readability and consistency with the rest of the code.

Today every display getter in PlotDimension follows the same two-step shape. The value getters call DevicePropertyFormatter.GetConvertedValueInDisplayUnits with a units field and a raw measurement: AlleyLengthUnits with AlleyLength, PlotLengthUnits with Length, and PlotWidthUnits with RowWidth and with Width. The unit-label getters call ConvertToDisplayUnitsShort with AlleyLengthUnits, PlotLengthUnits or PlotWidthUnits. Both kinds put the result in a local called `converted`, typed double or string, and return it right away. The local is never inspected, logged or changed, so it only adds a line and a name to each getter.

I want each getter to return the formatter call directly. I considered going further, either turning these into expression-bodied properties or folding the repeated pattern into a shared helper. Either would touch the property shape and layout more than needed and would make the change harder to review. Keeping the get block and only collapsing the body means the arguments stay visibly identical, and a reviewer can confirm at a glance that each getter still pairs the same units field with the same measurement. Two getters both pass PlotWidthUnits to ConvertToDisplayUnitsShort. I keep both exactly as they are, since changing which units field a property reports would change behaviour and is out of scope.

There are no real edge cases. Returning the call result directly gives the same value, and for double there is no implicit conversion difference because the local was already declared as double. Evaluation order and side effects inside the formatter stay the same, because the formatter is still called exactly once per property access. Equality and hashing for the IEquatable implementation probably rely on the raw fields rather than these computed getters, but I should check that nothing reflects on these getters in a way that could be affected. I don't expect anything to be.

No other code needs to change for this struct because no public API changes. Tests should make sure each display value getter returns the same result as calling the formatter directly with the matching units field and measurement, and that each unit label getter returns the formatter's short string for its units field. Existing tests covering these properties should pass without edits.